When a friends request fails, the friends popup still rebuilds its list from an earlier reply that was stored before, possibly one from a different tab, and then resets the scroll list. A failed request should leave the shown list as it was.

Right now the refresh coroutine fires the request for the chosen popup type and then reads whichever reply field belongs to that type (res_app_friends_list, res_friends_request or res_online_user). It copies that page's friend_list into r.friend_list and disables sv_friends so the list rebuilds when it is enabled again. An error reply stores no new page, so the field still holds the object from an earlier request, and the popup is rebuilt from stale data. My fix is to capture the three stored replies before any request starts. If the page read afterwards is one of those same objects, I stop there. A reference check like this avoids needing the request coroutines to report an error. I include all three fields in the capture, not only the one for the current tab, and it is cheap.

The list's paging path has the same weakness, and it needs the same held-list check so a failed page adds nothing and is asked for again. Disabling the list also stops its paging coroutine partway through. That leaves _canLoad false and the loading effect on, so OnDisable has to reset both. A test should cover two cases. In the first, a successful load is followed by an error reply, and r.friend_list and the scroll list must stay unchanged. In the second, switching tabs while the list is loading must still let later pages load.